The reader-job tests (stock-take scan, tag assignment, replenishment and similar) are being collected into their own test class. They need the same login-and-connect-reader, galley download and life-vest download steps that JobTests and ServerTests currently each keep privately. These steps should be shared instead of copied a third time.

Right now ServerTests has a private DownloadVests that goes through the Tag Assignment download. It checks that RequestMasterEntityActivity appears, types registration REG1 and closes the success message, because the worker thread waits for that message. JobTests privately holds ConnectReader(readerType) and DownloadGalley. The new scan-job test class calls all three of these. Copying them again would give three versions that can drift apart. So I am moving them into the AppTest base class as protected members next to Download.

ConnectReader currently reads the server from its own class's field, and the base class has no server. So it has to take the Server as a parameter, and every call site in JobTests changes to ConnectReader(server, ...). DownloadVests needs no server, so in ServerTests I only delete the private copy, and its callers bind to the inherited version without edits. Nothing about behaviour should change: the existing tests should still pass with the same assertions.